When the database is unreachable, the preview and verification loaders throw straight to the caller. They should report the failure through the same error handling they already use for other failures, so the process ends cleanly and is not left half-run.

In this file, two methods build a SqlConnection and call Open before entering their try block. One is the method that creates CLS_DownloadBL and CLS_VerificationBAL, and the other is LoadDefaultValuesDOF69B. If Open throws, for example on a bad connection string or when the server is down, the catch never runs. The exception escapes, and whatever error handling the catch does, such as StopByError in the sibling loaders, is skipped. The fix is to move Open inside the try so that a failure to connect goes through the existing catch.

I don't want to wrap Open in its own separate try. That would duplicate the handling, and the same pattern appears in several sibling classes, which all need the same move. I need to check that the finally or cleanup path can handle a connection that never opened, since closing an unopened SqlConnection should be harmless. I also need to update any comments that describe the old behaviour. A test should point ConnectionString at an unreachable server and assert that the catch path runs instead of an exception reaching the caller.